The snapshot report test builds and runs its own ReportKD, the way ReportForm.buttonStart_Click runs it with CSV chosen, writing to its own temp file. The report tests already have a helper that does exactly this. The duplicate should go, so the report-running logic lives in one place. The snapshot test must keep its shorter wait and still fail if no report appears.

Right now the snapshot test deletes a temp file named IP_Installer.Tests.snapshot-report.csv. It then constructs a ReportKD from the form, the MAC list and the items taken from SelectedItems, with no extra flags and an empty dictionary. It hooks EventHappened to watch for "finish", calls InitReportKD and GatherInformation, and pumps messages for up to 30000 ms until the run is finished and the file exists. ReportTests.Report does the same job with its own report.csv file and returns the file's lines. The difference is that it hardcodes a 60000 ms wait, because an unanswered read is retried after the program's 25 s timeout. That hardcoded wait is the only thing stopping reuse.

I'll add an optional ms parameter to Report, defaulting to 60000, so existing callers keep their current wait. The snapshot test then calls Report with 30000. Its returned lines go unused, since the assertion inside Report already fails when finish never arrives or the file never appears. Sharing the report.csv file is fine as long as tests don't run in parallel, but that still needs a check. The snapshot test should still assert that a report finishes and the file exists within 30 s for the Image item alone.